On the main diagnostics page, the "Test my computer" and "Advanced testing" buttons show their titles, descriptions and enabled state correctly, but clicking them does nothing. "Test my computer" should run the default set of tests for the page's layout. In advanced mode, "Advanced testing" should open the script selection page. The page also fails to build, because the constructor and other code call helpers that do not exist. Without this, users cannot start a test from the landing page.

The page-setup code resolves the matching scripts with TestHelpers.Resolve for _itemLayout. With zero matches it disables testMyComputerButton. With more than one, it switches the button to the script-selection title and description. In advanced mode it sets the titles and descriptions of advancedTestingButton and advancedScriptingButton. None of these buttons is given anything to do when clicked. The constructor ends by calling CheckIotFolders, and the layout code probably expects a routine that re-lays the panels. Neither routine is defined, so the class does not compile.

I will give testMyComputerButton its target from TestHelpers.GetTarget with _itemLayout and the default script filter. I assign it before the length check, so the button always carries a target whether it ends up enabled or not. Being disabled is enough to stop a click, and I don't need to branch again. advancedTestingButton gets its target only inside the advanced branch, as a page action for ScriptSelectionPage rather than a test action, because that button leads to choosing scripts and does not run anything itself. The category pages are being wired to GetTestAction and GetFeatureAction at the same time, so the two stay parallel. I'll add a static using for TestHelpers. CheckIotFolders stays empty, because nothing in the sources names IoT folders to check. LayoutButtons calls PerformLayout on mainPanel, categoryPanel, bottomPanel and resultsPanel once visibility is settled. I still need to look at where it is called.

A test should check three things. With zero scripts, the button is disabled but still has its target. In advanced mode, advancedTestingButton navigates to ScriptSelectionPage. The constructor completes without throwing.